The order placement and replacement checks in OrderDlg still test bare numbers: strategy power 1 and 2 for the star-order limit, order type 5 for tax, and region type 2 for sea. The local names laiStrType and contLaiCnt say nothing about what they hold. This makes the rules hard to read and easy to break if the config values change. Other parts of the game have already moved to named values. These checks should be just as readable, with exactly the same player-facing behaviour and messages. That means the 3/2/1 star-order limits and the rule that a tax order cannot go on water.

OrderDlg has two near-identical validation paths: one for placing a new order and one for swapping an existing order for dstOrderId. When the order has Use_star == 1, both ask PowerMgr.GetPowerOfLord(ePowerType.eptStrategy, ...) for the lord's strategy power. A value of 1 allows 3 star orders, 2 allows 2, and anything else allows 1. If the limit is not above StarOrderUseCnt, the check returns "最多使用{0}个特殊指令！". The replacement path first subtracts oldOrder.Info.Use_star from the count. Both paths then reject a tax order on a sea region by testing Type == 5 and regionInfo.Type == 2.

Nothing is functionally wrong here. The problem is that the meaning is hidden in numbers, and the variable names laiStrType and contLaiCnt are unclear. The same cleanup is under way across the project. Region types are compared against RegionType.Land, Sea and Port. Order types use OrderType.Recruit and Defense. Army types go through eArmyType, and occupation states through eOccupiedType. OrderDlg should follow the same pattern. I'll compare strategy against (int)eStrategyPower.星_3 and 星_2, because GetPowerOfLord returns an int. Order and region types get compared directly to OrderType.Tax and RegionType.Sea, in the same way as the other checks elsewhere. I'll rename the locals to strategy and maxStarOrderCnt.

I could also pull the duplicated tier-to-limit mapping into a shared helper, or turn it into a lookup table. That is tempting, but it changes the structure of two functions in a pass that is meant to be purely about naming. I'll keep the if/else chains as they are and only swap in the names. The mapping can be merged later once nothing else is moving.

The key risk is the numeric values. This only keeps its behaviour if eStrategyPower.星_3 equals 1, 星_2 equals 2, OrderType.Tax equals 5 and RegionType.Sea equals 2. I need to check those definitions before relying on them. Sea being 2 fits the other check where Sea and Port replace 2 and 3, but the strategy enum in particular still needs a look. Its member names run in the opposite direction to the numbers, so the higher tier maps to the lower value. If any value does not match, the limits would silently shift. The "else" branch still covers any other strategy value, including zero or unset, with a limit of 1. The recruit-placement check just above ("征兵指令必须放在州或郡！") I'll leave as it is for now.

A test should pin down the limits for each strategy tier: 3, 2 and 1 for an unknown value. It should use the same boundary, where the order is rejected when the limit is less than or equal to the used count. In the replacement path, swapping out a star order should free its slot. The message text should stay byte-identical. A tax order on a sea region should be rejected in both paths, and a tax order on land should still be allowed.